The salt spreader test builds the snow plough on its own from the catalogue, with an OnGUI source installed by hand. The plough's perception reads the scene's traffic, so a plough outside a booted simulation is not realistic. The test should drive the plough the way the running simulation does, with the same salt-rate assertion.

Today the test installs an OnGUIControllerForRewired source for the spreader-level and salt-control actions. It then makes the plough with CatalogueVehicle, which hands back a standalone DiContainer scene. The comment I am adding says the plough's perception reads the scene's traffic, so that isolated scene is probably missing what the vehicle needs. I would rather not keep patching the isolated setup. The other tests already boot the real simulation through BootedSimulation, so I do the same here: Boot, then Login with MenuKey.Snow_Plough, then Load, and take the plough from IVehicleService.MainVehicle, cast to BaseUserVehicle.

The rest of the test keeps looking up the "OnGUI" CustomController on the player by tag. Because I drop the hand-installed source, I still need to check that the booted simulation registers that controller itself. The local `scene` variable also goes away, so anything later in the test that uses it has to switch to the booted container. Other tests may have to shift to match the booted flow, for example an extra click to cycle the vehicle selection. The test should still pin down that the particle emission follows the spread rate while the spreader is on.